The network manager keeps a boolean flag recording whether a client has sent its user ID, but nothing ever reads it. The actual wait is on the connection-to-userId dictionary. The dead flag should go, so the user-ID handshake is easier to follow and maintain.

Right now `OnReceiveMessage` adds the connection and its `userId` to `_playersConnUserIds`, then sets `_playerReceiveUserIdFromClient` to true. In `OnServerAddPlayer` we send a `GetUserId` request and await `UniTask.WaitUntil` until `_playersConnUserIds.ContainsKey(conn)`, then reset the flag to false. The flag plays no part in the wait condition. As far as I can tell it is never read, so it only suggests state that doesn't exist. A single shared bool would also be wrong with several clients connecting at once, which is why the per-connection dictionary check is what actually gates things.

I could rewire the wait to use the flag, but that would break exactly that concurrent case. Deleting the field and its two writes is the right move. I still need to search the project for any other reader. Behaviour should be unchanged: a test connecting two clients in overlapping order should still see each get its own `userId` logged in `OnServerAddPlayer`.